When a collection of nodes is written out as JSON, each item is serialized through its plain GetJson form only. Some nodes can take property overrides that change their output. Today those nodes are always written without overrides, so collections and single nodes may not serialize the same way. Collection serialization should use the override-aware form wherever a node offers it. Nodes without that form should keep working exactly as they do now.

The helper loops over items and, for each one, opens a brace and looks up a GetJson method by reflection. The signature is a StringBuilder, a by-ref bool, and seven bools. It then invokes it with false for the by-ref flag plus the seven include/casing options, and closes the brace. Some node types now also expose a GetJson that takes a Dictionary<string, string> of override properties right after the builder, probably added in other files. A lookup by exact signature never finds that form, so those nodes are serialized without their overrides. I want to prefer the override form when the type has it, passing null for the dictionary, since that form hands on to the plain one. Otherwise I fall back to the plain form. Calling only the new signature would break nodes that lack it.

To avoid repeating the seven booleans, I build the flag array once and concatenate it onto each argument prefix with Linq, which needs the new using. Both parameter lists are built with Enumerable.Repeat(typeof(bool), 7). The plain call keeps its null-conditional, so an item with neither method still gets an empty "{}". A test should cover a node that only has the plain form and one with the override form, and check that both give the same JSON as before and that commas between items stay right.